The receipt and kitchen-ticket line builders, along with the item price and subtotal strings in the model, wrap the quantity in an explicit decimal cast every time they compute quantity times (price minus discount). The status check that compares the discount rate against 100 also casts the literal. These casts add noise to lines that are already very long, and they make readers wonder whether a conversion is happening that matters. I want these expressions cleaned up while printed amounts, displayed subtotals and the "CA" status stay exactly as they are today.

In the item-line formatting here, each amount is built as `(decimal)singleItem.Quantity * (singleItem.Price - singleItem.Discount)`, formatted with "0.00" under the invariant culture and padded to 8 columns when `Store.OrderByGuest == "1"`, or to 10 otherwise. The same cast pattern shows up in the sibling printer routine on `ii.Quantity`, in the model's `subtotalS` and price-string builders on `quantity`, and as `(decimal)100` in the `discRate` comparison. Since `Price` and `Discount` are already decimal, the multiplication is decimal arithmetic no matter what. If `Quantity` is an integer type, C# promotes it to decimal implicitly. If it is already decimal, the cast does nothing. Either way the result and the formatted string come out the same, so the cast is redundant. It only makes these hard-to-scan concatenations longer.

I'm dropping the casts and leaving every other part of each expression alone: the same operands, the same "0.00" format, the same InvariantCulture, and the same PadLeft widths. I'm not pulling the amount out into a shared helper, even though the four printer lines clearly repeat each other. That would be a larger refactor than this cleanup calls for. There is one caveat. Removing the cast only compiles if `Quantity` converts implicitly to decimal. If it were a double, the expression would stop compiling, so I'll confirm the declared type before I rely on this. The `discRate == 100` comparison likewise depends on `discRate` being decimal, and the integer literal then promotes with no change in meaning.

Since this is meant to change no behavior, a test should show that formatted output stays byte-identical. Quantity 2, price 5.00, discount 0.50 should still render as "9.00" in both padding widths. The merge-modifier price string with upcharge 1.00 should still give "10.00". A 100% discount with a zero total should still report "CA". A zero quantity should still print "0.00".